The dock-window exceptions in the interop layer (MiDockSystemInvalidWindowException, MiDockSystemCreateWindowException, MiDockSystemNotInitializedException, MiDockSystemInitializationException and MiDockSystemUnknownException) cannot travel across an AppDomain boundary. When the host raises one while an add-in running in its own domain calls into it, the add-in does not get the exception it expects, and the window Id is lost. Add-ins need to catch these exceptions by type and read the Id of the failing DockWindow, just as they would in-process, so they can handle a closed or failed window cleanly.

Each of these classes derives from ApplicationException and only has its public constructors. Two of them, the invalid-window and create-window exceptions, take the id of the DockWindow whose call failed and store it in Id. None is marked serializable and none has a serialization constructor. Add-ins run in their own AppDomain, and an exception thrown in the host has to be serialized to reach the caller. So in the add-in these types are probably unusable. Even if the base Exception state came across, Id would not, because nothing writes it out.

The standard fix for exceptions that cross a remoting boundary is to mark each class [Serializable] and give it a protected constructor taking SerializationInfo and StreamingContext that chains to the base. For the two classes that carry Id, I also override GetObjectData to call the base and then add Id under the key "Id", and the serialization constructor reads it back with GetInt32. A surrogate or marshal-by-reference exception would also work, but it is heavier and unusual for exception types. Converting errors to codes at the boundary would break add-ins that catch by type. The three classes without extra state only need the attribute and the pass-through constructor.

The key name has to match exactly between GetObjectData and the deserializing constructor, or deserialization fails. GetInt32 assumes Id is an int, which I should confirm against the property. The base GetObjectData must still be called so that the message, stack trace and inner exception survive the trip. I also need to check the other files to see where the host raises these exceptions for an unregistered window, and for a window registered with a zero handle, so that they really reach the add-in.

A test should run code inside the add-in domain that triggers both failures. Pinning a window after it has been unregistered should give the invalid-window exception. Setting the title on a window registered with IntPtr.Zero should give the create-window exception. In each case the add-in should check that the caught exception's Id matches that window's id, and both checks should come back true. A companion test that docks, floats, pins, activates and closes windows through the add-in also proves that the normal path still works and that no windows are left registered afterwards.